A few local variable names in the update install flow are misleading and make the code harder to follow. The main window is held in a variable called alertOverlay. The loop variable over updates is called temp. The count of updates to install is called updateList, which reads as if it were a collection. These should get names that say what they hold, so that readers and reviewers stop misreading the logic. Behaviour must not change.

The code is correct today, but three names mislead. When an install is in progress, the code casts Application.Current.MainWindow to MainWindow and stores it in alertOverlay, then sets that variable's ccAlertOverlay.Content to a new AlertBox. That reads as if the overlay were setting its own overlay. The loop that builds _installList and _downloadList uses temp for each Update. Later, updateList holds _installList.Count, an int, and that is confusing because a method parameter nearby, iterated earlier, is also called updateList. I'm renaming these to mainWindow, update and updateCount.

This is a rename only, so every use within each scope has to change together. That covers the ExceptionSP check, the Result and Auto assignments, the add to _installList, and the DownloadItem Title taken from Symptom. It also covers both the if condition and the for bound on the count, which keeps the i < updateCount comparison exactly as before. I need to check that update and updateCount don't shadow or clash with any other local or field in those methods, and that mainWindow doesn't collide with a member name. The C# compiler would reject a conflicting local in an enclosing scope anyway. No new test is needed, because the point is identical behaviour. Existing install-flow tests, if any, should still pass, and a build confirms the renames are complete.